The `PlayerController` field called `playerSave` is misleadingly named. It holds the current round's `RoundStats`: it is reset each round, shared by reference with the round controller, and cleared on game over. It is not a persisted save. It should be renamed so readers stop treating it as save data.

In this file, the save-writing code copies `PlayerController.Instance.playerSave.pageWeights` into `itemIds`, looping over that array's length. Elsewhere the same field is treated as live round state. `ResetState` and `LoadSave` call `ResetRound` on it. `RoundController` assigns its own `stats` object by reference. The game-over screen reads it and then nulls it. Several places seed it from `LevelManager.Instance.PlayerStats.Stats` when it is null. Calling it `playerSave` suggests a stored snapshot, which invites mistakes like assuming it survives game over. I'm renaming it `roundStats` to match its type and role, rather than adding a wrapper or a property alias that would leave two names for one thing.

The rename is purely mechanical and changes no behaviour. The loop bound, the copy direction and the null checks all stay the same. Every reference has to move together, including comments that mention the old name: the save-writing code in this file, the GUI manager, the level manager, the respawn path, the code that copies it back into `LevelManager.Instance.PlayerStats.Stats`, the round controller, the game-over controller and `PlayerController` itself. Because the field is public, I should still search for any serialized scene or prefab data, or reflection, that refers to `playerSave` by name. No new test is needed beyond compiling and checking that a save round-trip still restores `pageWeights`.